Getting candidate view names from `ViewLocator.NameTransformer.Transform` means passing a do-nothing `name => name` function even when no post-processing is wanted. That is noise at every call site, tests included. Callers should be able to pass just the type's full name and get the same names back.

Today `NameTransformer.Transform` takes the source name and a function that it probably applies to each produced name before returning it. The mapping test only wants the raw names, so it passes an identity lambda to satisfy the signature. The test checks the first two names for `PitchLicenseExpiredDialogViewModel` after adding the "*.ViewModels.*" mapping to "Lorvino.Pitch.Views". Those names must be the plain view name followed by the "Dialogs" variant, so the bootstrapper's last mapping does not hide the default one.

I want a single-argument form of `Transform` that behaves as if the identity function were passed. A C# default value can't be a lambda. So the options are a nullable function parameter with a null default that skips the transform step, or a separate overload that forwards to the existing method. I lean towards the overload, because existing two-argument callers then compile unchanged. I still need to check other call sites, probably in `ViewLocator` and any custom locators, to confirm nothing relies on the old shape. The test should keep pinning the exact order of the first two names, now through the one-argument call.